The track-position routine CalHVActualHorPosition in the test class compares its boolean inputs and its track-section flags against a local variable that always holds true (for example, lCamOnly == lTrue and lStraightA == lTrue). This makes the branching harder to read than it needs to be. It also hides the fact that these are plain flag tests behind a pointless extra variable. I want these conditions written as direct boolean tests, with the redundant local gone. Behaviour must stay exactly the same, and the style should match the similar cleanups in the sibling position and input routines.

CalHVActualHorPosition declares a local bool lTrue set to true. Every flag test in the method goes through it. lCamOnly is one such flag; it selects the camera lane path, where horse 0 means "use the horse with stand number 7". lCalPosOnly is another; it selects the caller-supplied lPosHor and lPosVer. The ten section flags lStraightA through lStraightD and lRoundA through lRoundF pick which straight or curve formula produces lPos and lRot.y. The final lCalPosOnly check writes lPos into lCCNewLookAt. Since lTrue is never reassigned, each x == lTrue is the same as x.

Nothing is broken at runtime. The issue is readability. A reader has to confirm that lTrue never changes before they can trust any of these conditions. The sibling routines are getting the same treatment: CalActualHorPosition drops its b = true local, and MouseUp drops its z = true local. So this method should follow the same convention, and code across the files will read consistently.

My plan is to delete the lTrue declaration and write each condition as the bare flag. I considered a few alternatives. I could rename lTrue to something clearer, but that keeps a needless indirection. I could turn it into a const, which is the same objection. I could also fold the straight and round flags into an enum for the track section. That might well be cleaner, but it means changing how the flags are set earlier in the method and would widen the scope. This is a behaviour-preserving tidy-up, so I keep the if/else-if chain and its order exactly as it is. The first true flag still wins, and when none is set, lPos and lRot.y are left as they were.

Edge cases to keep in mind: the order of evaluation does not change. The camera-only branch still takes priority over lCalPosOnly. Among the section flags, the straights are still checked before the rounds. The lLRStatus comment says the lean branch always resets lHorseLRRotZ to 0. That logic does not depend on lTrue, so I leave it alone. The lRatio = default(float) initialisation stays too. I'll also do a quick search within the method to make sure lTrue has no other use. For example, if it were passed as an argument or assigned somewhere, dropping the declaration would fail to compile.

Beyond this method, the coordinated cleanup in CalActualHorPosition and MouseUp applies the same pattern. MouseUp also renames its a and g locals to lBoxNo and lEvent. It replaces z with true where it was used as a value, in lBackLoading and in the DrawTexture alpha-blend argument. It drops float casts on literals such as lPressHold = 1000. Those edits belong to that effort but not to this file. I'll check whether any other routines still use a true-valued local for comparisons; those probably want the same edit.

A test should pin down that the outputs don't change. For fixed inputs it should call the method and compare lPos, lRot, and lCCNewLookAt against values captured beforehand. The cases are lCamOnly true, lCalPosOnly true, and both false. The inputs should land in at least one straight and one round. In practice, comparing a short recorded race replay frame by frame before and after the change would give the same confidence.